When a manager gives points to a customer's points card, the card's total rises, but nothing is recorded in the card's history. Nobody can later see when the points were given, by whom or at which branch. Given points should be logged like other point movements.

Today btn_CustGivePoint_Click exits if the card number is blank or the typed value is zero. Otherwise it builds a ClsSysPoints with PointCardNo and NewPointsValue and calls Give_Points, which adds the value to the card's balance. After a successful call it only clears the box and shows the saved message. No history row is written, so the card's history and the balance probably stop agreeing. I mean to call Customer.RigesterTranscionsPointsForCustomer right after Give_Points succeeds and before the clear. I take the card number and value from the card object, since that is exactly what was applied. The entry is labelled "Given Points" and carries the user, CompID, LocalBranchNo and the POS from CSModule.GetPos.

The routine's name is spelled oddly, but I call it as it exists. I pass 0 for the argument that probably holds an invoice reference, because no sale is involved. I still need to confirm that argument order against its signature. If Give_Points fails, nothing is logged. A test should give points to a card and check two things: the balance rises by the typed amount, and exactly one history row appears with that amount and label. It should also check that a failed give leaves the history unchanged.